The patient view model misbehaves when the user works quickly. Each refresh runs on its own background thread, and several can overlap, so their results can interleave and leave the view inconsistent. When the user changes the selected schedule item while an exam is still loading, the background load reads the current selection again partway through. A slow earlier load can then write its exam into the editor and `_currentExam` after a newer selection, showing the wrong patient's exam. Overlapping refreshes should run one at a time, and only the exam for the item still selected should be shown.

Today `_RefreshAsync` starts a new thread for every call and runs `_Refresh` with no coordination, so two refreshes can run at the same moment. The exam-loading path also starts a thread. That thread takes `lock (this)`, clears `EditExamViewModel.Exam`, and reads `SelectedScheduleItem.ScheduleItemId` again from the background thread. It then sets `_currentExam` and `EditExamViewModel.Exam` there and only sends `CommandManager.InvalidateRequerySuggested` to the dispatcher. As a result, the exam that gets loaded depends on whatever is selected when the thread reaches that line. A stale load can also overwrite a newer one, and view-model properties bound to the UI get set off the UI thread.

For refreshes, I'll wrap `_Refresh` in a private lock object so overlapping calls queue up instead of interleaving. I prefer a dedicated object over reusing `lock (this)`, because that lock already guards exam loads and I don't want refreshes and exam loads blocking each other. For exam loads, I'll read the selected id on the UI thread before starting the thread and clear the editor there right away. The background work then loads by that captured id. The dispatcher callback assigns `_currentExam` and `EditExamViewModel.Exam` only if `SelectedScheduleItem` is still non-null and still has the same id. Otherwise it returns early. A newer selection starts its own load anyway, so dropping the stale result is correct.

One gap remains. `_PopulateExam` still runs on the background thread before the staleness check, so a stale load can still populate fields. Whether that matters needs a look at what `_PopulateExam` touches. The doc comment on `_RefreshAsync` should describe serialized refreshes. Tests should check two things. First, two overlapping refreshes never run `_Refresh` at the same time. Second, when the selection changes during a slow `GetExam`, the editor ends up with the exam for the newer item.